Several test methods in the pose test class start with prefixes like "J10_" and "J11_". These are unclear to anyone reading test output. The test names should read as plain descriptions of the behaviour they check, like the other tests. That keeps the test list readable and not tied to some outside numbering scheme.

In PoseTests, a few [Fact] methods carry leading codes. AFaceCardChangesTheMouthOrEyeOfTheChickBeingEdited has "J10_". The edit-mode handles test, the drag/pinch/twist test and the big/reset buttons test have "J11_". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use. What it means is unclear. I'll drop the prefix and keep the descriptive part exactly as it is. I won't invent new names, because the existing wording already matches the method bodies.

This is a rename only. Scene(), EngineHost.Frame() and the assertions stay as they are, so the tests' behaviour doesn't change. Other test files probably use the same prefix style and should get the same treatment. I still need to check whether anything refers to these names as strings, such as test filters or CI scripts, since those would stop matching. No new test is needed. Running the suite should just show the same tests passing under the cleaner names.